On phones with a notch or status cutout, the user icon button at the top of the screen does not clear the cutout properly. Its first position sits too high on high-density screens. When the button expands to show a green or other alert, it jumps up and ignores the cutout entirely. The intermediate wide state is also narrower than intended. The button should stay below the safe top inset at every size, so it never slides under the notch. It should also keep the wide width the design calls for on any screen density.

The button's starting layout sets its top margin to `ScreenUtil.DpToPx(4f)` plus `(int)ScreenUtil.PxToDp(ScreenUtil.SafeInsetTopPx)`. `SafeInsetTopPx` is already in pixels and `TopMargin` expects pixels, so converting the inset to dp shrinks it by the density factor. On a dense screen the offset comes out at a fraction of what the cutout needs. The two expansion branches rebuild `LayoutParameters` from scratch with only `DpToPx(4f)` as the margin. Once the icon widens, the inset is gone altogether. The wide step also passes `(int)_wideIconWidth` straight through as a pixel width. `_frontImage` in that same branch uses `ScreenUtil.DpToPx(_wideIconWidth)`, so the container and the image inside it disagree on width.

The fix is to keep everything in pixels. I will add `SafeInsetTopPx` directly to `DpToPx(4f)` in the initial layout and in both expansion branches, and wrap `_wideIconWidth` in `DpToPx` like the image. One option is to keep the existing `LayoutParams` and change only the width. The code already builds fresh `ConstraintLayout.LayoutParams` each time, though. The smaller change is to make all three constructions use the same margin expression. Pulling that expression into a helper would be tidier, but three identical inline sums are easy to check.

The same px-to-dp mistake appears wherever the inset is used. The pop-up's `Show()` should pass half of `SafeInsetTopPx` as a pixel offset. The navigation button spacing, computed at startup and again when insets change, should add `SafeInsetTopPx` directly. I will fix those together so every top-anchored element moves by the same amount. The centring call `SetX` uses `ScreenUtil.WidthPixels` and is unaffected. On devices with no cutout the inset is presumably zero, so behaviour there should stay as it is. I should check whether `SafeInsetTopPx` can be read before the real insets arrive, because the button's margin may be computed only once at construction.

A test should cover a high-density configuration with a nonzero inset. It should assert that the button's `TopMargin` equals `DpToPx(4f)` plus the inset in pixels in the initial, wide and final states. It should also assert that the wide-state container width matches `_frontImage`'s width.